When ExportXml runs inside a synchronisation log that a caller has already opened, it stops that log on exit. The caller loses its open log partway through. ExportXml should only stop a log it opened itself, so a shared log stays open for the caller.

ExportXml starts the log only when log.LogId is 0, which lets it join a log a caller already opened. Its finally block, though, always calls log.CloseGroup() and then log.Stop(). So when a caller passes in a running log, ExportXml ends that log from under it, and any later entries the caller writes probably land in a stopped log. The fix is to note at entry whether this call did the starting, and stop the log in finally only in that case. I must capture this before log.Start() runs, because LogId probably becomes nonzero afterwards. I could check LogId again in finally instead, but that can't tell "I started it" from "caller started it".

CloseGroup stays unconditional. I assume ExportXml opens its own group in the part of the method I'm not changing, but I still need to check that. Exceptions still hit finally, so the started-here case still stops the log on errors. Tests should cover both paths: a fresh log is stopped after export, including when it throws, and a pre-started log is still open after export.